Uploading an untyped attribute to Rose fails: the upload assumes the attribute has a type, and it names the new Rose attribute by its qualified name rather than its plain name. Uploading a state machine whose context is a use case also goes wrong, because that path assumes the owner is a Rose class. Both cases should upload cleanly so models with untyped attributes or use-case behaviour can round-trip.

In the attribute upload, the new Rose attribute is created with getQualifiedName() and type.getName(). An attribute with no type therefore hits a null dereference, and even a typed one gets a qualified string as its Rose name. I'll take getName() and pass an empty type string when the type is null, so Rose receives "note" with type "". For state machines, the creation path always casts the context's design-tool object to IRoseClass. A use case context fails that cast, so I'll read StateMachine from IRoseUseCase when the element is an IUseCase.

While in there, the FinalState and InitialState paths test container != null && !upload(...). A null container falls through and is then dereferenced, so a missing container or machine should return false instead. The test should upload an untyped attribute on order and check the Rose name is "note" with an empty type. It should also upload a state machine on ::Buy and assert it is the same object as the Rose use case's StateMachine.